The enemy spawning code wraps every Instantiate call in an explicit (GameObject) cast, though Unity's generic Instantiate already returns the prefab's own type. The redundant casts add noise and should go, leaving spawning behaviour unchanged.

When there is no pooled instance to reuse, the spawn path in ManagerScript builds a new enemy with Instantiate on enemyPrefab or tankEnemyPrefab, placed at spawnPoint's position with Quaternion.identity. Each result is cast to GameObject. The prefabs are probably declared as GameObject, so the generic Instantiate overload already returns GameObject, and the cast is a leftover from the old object-returning API. I only need to drop the cast at both call sites. The reuse branch, which pulls from the stored lists, moves the enemy and calls SetActive(true), stays as it is.

Before the edit I still need to confirm the prefab field types. If either one is typed as plain Object, removing the cast would stop the code from compiling. I am making the same cleanup in FirstPersonController.switchToWeapon so the project uses one style. No runtime behaviour changes. A test only needs to check that both enemy types still spawn at the spawn point when their pools are empty.